Three problems show up in the symbol lookup dialog. First, when a classification query returns an empty reply, the default tree selection code tries to split an empty entry and fails. Second, a single double-click on a result can trigger the OK action more than once, so the selection is confirmed twice. Third, when a lookup returns nothing or a "(null)" reply, the old results stay visible until the dispatcher is idle, which leaves stale matches on screen. The dialog should handle empty replies cleanly, act once per double-click, and clear stale results at once.

In the default-selection path I call QuoteAPI.GetSymbolClassifications and split the reply on '|'. Splitting an empty string still yields one element, so the length check passes. Then s1[0].Split(',')[1] indexes past the end of an empty entry and throws. The same applies to the nested s2 query. The fix is to also require that the first element is not empty. I keep the existing length check beside it, because it matches the current style and costs nothing.

The double-click handler calls btn_ok_Click whenever a key and name are selected. It probably fires more than once for the same physical gesture, because the event likely reaches more than one element or handler on the way up. That would run the OK logic twice. I could mark the event handled, but I am not sure which element raises the second call, and setting Handled might suppress behaviour elsewhere. The event's Timestamp is shared by every raise of one gesture. So I store the last timestamp in a field and skip the call when the timestamp repeats. A new double-click carries a different timestamp and still works.

For the lookup, the empty, no-result and "(null)" cases currently queue the clear at ContextIdle priority. Until the dispatcher gets there, the previous matches remain in symbolList. I clear symbolList right away and keep the deferred clear as well, so anything added between now and idle is still wiped. I update the comment to match. A test should cover three things: an empty classification reply must not throw, one double-click must produce a single OK, and a null lookup must empty the list immediately.